The summary comparers each use their own names for match confidence and child comparison: Guaranteed/MightBe, IdMatch/NameMatch, Certain/Likely, plus Any, Always, Recursive and others. ColumnNodeComparer should follow one agreed vocabulary, with an id match as certain and a caption or database-name match as a candidate. That keeps the comparers consistent and working against the shared enums.

Right now ColumnNodeComparer.IsMatch returns MatchConfidence.Guaranteed when the ids are equal. It returns MatchConfidence.MightBe when the Caption or the DatabaseName matches, and None otherwise. ChildComparison returns CompareChildren.Any. The other comparers use different member names for the same ideas, such as PartialP0, Found, IdMatch, Certain and NoMatch. They are all moving to Exact, Candidate and None for confidence and Individually for child comparison. So this comparer has to use those names as well, or it probably won't fit the shared enums.

I keep the logic as it is. Id is tested first and returns Exact. A caption match or a database-name match returns Candidate, so renames on one side can still pair up. Anything else returns None. For children I use Individually, the value the other comparers now use. A test should check three cases: equal ids give Exact even when the names differ, different ids with a shared caption or database name give Candidate, and nothing in common gives None. It should also check that ChildComparison returns Individually.